The page header shows the service order, segment and customer name straight from the query string. Any characters like <, > or & in those values are treated as page markup rather than shown as typed. They should always appear as literal text.

Right now, when both "so" and "sos" are present, the page builds lblSOSegment.Text by joining them with " - ". It also sets lblCustomerName.Text from "customer". Both assignments use the raw query string values. A Label writes its Text into the response without encoding, so a customer name containing an ampersand or angle brackets becomes markup instead of readable text. The fix is to pass the display strings through Server.HtmlEncode at the point of assignment. For the segment label I encode the whole joined string once, and the " - " separator passes through unchanged.

hdnServiceOrder and hdnServiceOrderSegment keep the raw values. They carry data for later use rather than for display, and encoding them would probably change what is read back on postback; how the hidden fields render is still worth a look. A test should give "customer" a value with "<b>" and "&" and check that the label shows those characters literally. It should do the same for an "so" or "sos" value.